The "don't have enough money" popup in MainMenuControl, while buying oil, records which menu screen the player came from. It does this with its own screen enum, and the IAP and exchange-market paths use yet other enums for the same set of screens. The main menu should use one shared screen type so the back-navigation state is consistent and the code compiles against it.

Today BuyOildontHaveEnoughtMoney checks which screen is active. It stores LastScreenType.MapScreen, VesselSectionScreen or VesselBuyScreen in KBGMMPLBLKE, hides that screen along with the popup, and shows the IAP screen. Sibling code in the other parts of MainMenuControl does the same thing with IAPPreviousScreen and ExchangeMarketFrom. All three are really the same list of menu screens under different names. A shared ScreenState enum now covers them: None, MapScreen, VesselSectionScreen, VesselBuyScreen, ExchangeMarketScreen, IAPScreen and MultiplayerScreen.

I'm switching the three assignments here to ScreenState rather than keeping a local enum. That way the field can be compared with IAPscreenOpenPreviously and exchangeMarketFrom, and the back buttons can read one type. KBGMMPLBLKE itself is an unclear name. Its declared type probably has to become ScreenState too, so I need to check where it is declared and every place that reads it, including any switch over the old members. The branch order and the SetActive calls stay exactly as they are. A test should confirm that each active screen maps to the matching ScreenState value and ends with the IAP screen open.